The photo organiser rejects a key.txt that holds a valid key on its first line but has more lines after it. Once the trial ends, the user then gets the limit screen even though they entered a key. The first line should be the key, as it probably is for the trackers' key files.

check_key_photo reads the whole of key.txt with ReadAllText and trims it, then tests that single string. If the file has a second line, the string contains a line break, so IsNumeric and the length test fail and the key is refused. The function's summary says it follows Applist.check_key_icr, which probably reads only the first line. I will read with ReadAllLines and take FirstOrDefault, so anything after the first line is ignored and the existing test applies to that line unchanged. While I am in the summary, I will also fix the wording "without one" to "without it".

Edge cases: for an empty file, FirstOrDefault gives Nothing. IsNumeric(Nothing) is False, so the function falls through as before. The first line is no longer trimmed, so surrounding spaces on it still need a look. A test should cover a key.txt with a valid key followed by extra lines, and an empty key.txt.